The translation-memory behaviour that users see most often has no test. With "Use Fuzzy Matching" unticked, the quick TM lookup should still offer phrase-level matches: a sentence that is part of a stored one, or one that differs only in punctuation. It should not offer matches that merely share some words. When a document is opened with TM pre-population set to Off, no segment target may be filled. At a real threshold, only matches at or above it may be filled. A regression test should pin all of this down so later TM changes cannot quietly break it.

The quick lookup runs in the private background-worker handler `findTMbackgroundWorker_DoWork`. It takes a `TransferObject.TMQuery` and puts a `TMSearchResults` in the event's `Result`. Pre-population goes through the private `ScanForTMs`, and its first argument is the threshold, where 0 means Off. The existing test in this class already builds a SQLite TM through `InsertIntoLiteTMDB` and reads it back. Nothing yet exercises the lookup scoring or the threshold gate. A change to either could make phrase matches vanish with fuzzy matching off, or fill targets on open when the user chose Off, and no test would fail.

I test through the real entry points rather than pulling the scoring out into a helper. That way the test covers what the form actually does. Building `Form1` normally probably needs a full UI, so I make an uninitialized instance with `FormatterServices.GetUninitializedObject`. I call `GC.SuppressFinalize` because its Dispose relies on the constructor having run. I set only `_tmDBLocation`, pointing at a unique temp file, and `_Documents`. The private methods are reached with reflection, which needs a `using System.Reflection`. I seed three English–French units.

For the lookup, the test asserts 66 for a shortened sub-phrase of the first unit, which is the value I expect the current scoring to give. It asserts 99 for a sentence that differs only by its final punctuation. It asserts 0 for a sentence that shares most words but changes one, because any-words matching should only apply with Use Fuzzy Matching ticked. The helper returns 0 when there are no items, so an empty result does not throw.

For pre-population, I build a document with two empty-target segments and call `ScanForTMs` with threshold 0 and the remaining boolean flags false. Both targets must stay empty. I then run it again at 90. The punctuation-only segment must get a `tmMatchPercent` of 99. The changed-word segment must stay empty, because the scan is expected to score it at 83%, which is below 90. The scan probably scores through a different path than the quick lookup, which the test expects to return nothing for that sentence. Whether 83 is really what it computes still needs a check against the scan code.